The soundings transfer wizard misbehaves in three ways. The write-progress callback can be raised from a background thread and then touches the progress bar directly, which risks cross-thread UI errors. Going back to the current-limits page and forward again reuses stale database state, and the drilling check does not reflect the infra version picked on that page. Preparing a transfer for a project code with no row in SO_PROJECT crashes instead of skipping the project-specific setup. The wizard should survive all three cases.

Right now outputWriter_WriteOutProgressEvent goes straight to lock(this) and updates progressBarTransferWrite.Properties. The writer probably calls it from a worker thread, so the control gets touched off the UI thread. I'll check InvokeRequired and, when it's true, BeginInvoke the same method with cur and total. Then I'll return !stopTransfer right away instead of waiting. A synchronous Invoke would block the writer on the UI thread and could deadlock if the UI is waiting on the transfer. The marshalled call still runs the full body, including the lock, on the UI thread.

When the user goes back, wpCurrentLimits_ShowFromBack saves CurrentInfraVersion, calls Init() and restores the version. It never clears idb, so the database built earlier stays in use. I'll set idb to null before Init() so it gets rebuilt. I still need to confirm that Init() actually recreates idb when it is null. Even with a fresh idb, wpCheckDrillings_ShowFromNext walks idb.LocationRowPackets using whatever support flags were set before. So at its start I'll call ReIndexSupportedInSelectedInfraVersion with sts.InfraTransferMap.CurrentInfraVersion, which makes the rejected-packet check match the version the user chose.

PrepareIdbForTransfer indexes Select(...)[0] directly, so an unknown or empty project throws IndexOutOfRangeException. The code that follows already checks drProject != null, which means a missing project was always meant to be allowed. Taking the first row only when the array is non-empty, and null otherwise, makes that check actually do its job. Tests should cover an unknown project code not throwing, a progress callback from a worker thread updating the bar without a cross-thread exception, and the drilling check after a back/forward cycle with a changed infra version.